When a RichTextBox's text is printed on a real printer under Mono, lines go missing. The page layout decides how many lines fit between the margins, but on the printer the text comes out a different size from what that layout expects, so lines fall past the margins and are clipped away. The print preview is fine. Every line of the text should be printed, within the margins, on a real printer just as in the preview. A long text must come out complete on paper, not only on screen.

The page handler builds its text area from `e.MarginBounds`, which is in hundredths of an inch. It works out `max_lines` by dividing the area's height by `Print_Font.GetHeight(e.Graphics)`, then draws into the area with `LineLimit`, using the `Graphics` it is handed as it is. On the preview's page image a pixel matches a hundredth of an inch, so the sizes agree. Mono prints a job on a cairo PostScript surface, and that surface measures and draws text in points whatever its `PageUnit`. The text is therefore sized against a scale the margins do not share. Lines spill past the bottom margin, and cairo drops the clipped ones.

That surface is the only `Graphics` without bounds, so I can spot it by `VisibleClipBounds.IsEmpty`. When I find it, I set `PageUnit` to `Point` and set a transform that scales by 0.72, turning hundredths into points. A page then holds what the preview's page holds. I set the transform instead of multiplying it in, because one `Graphics` serves every page; adding to it would compound the scale from page to page. I also change `max_lines` to use the font's screen height, `GetHeight()`. Mono sizes text as on the screen on both the printer and the preview, so asking the printer's `Graphics` for the height would give the wrong count. I could scale the margin rectangle instead of the `Graphics`, but the measuring would still run in the surface's own units, so changing the unit and transform at the source is simpler.

A test needs a real PostScript surface. I P/Invoke libgdiplus's `GdipGetPostScriptGraphicsContext` and `GdipGetPostScriptSavePage`. GDI+ must be started first, which creating a throwaway `Bitmap` does. A small `PrintDocument` subclass then runs `OnBeginPrint` and loops `OnPrintPage` while `HasMorePages`. It uses Letter paper at 850 by 1100 hundredths with 50-hundredth margins, saving a page after each pass.

The test fills a RichTextBox with 120 short lines in Courier New 10, runs it through the existing `Print_Setup` hook, and prints to a temp file. Cairo writes one `Tj` or `TJ` per line it keeps, so counting those at line ends should give exactly 120. That pins down that no line is lost to the margins across the pages.